Plugins built on the core services have to redo the same caret and selection work by hand. They need the method or property accessor the caret is in, the type member the caret is in, and the code element just before a given point. They need the elements the current selection fully covers, without supplying the document, view and range themselves. They also have no shared way to change a member's visibility. Such an edit should write the current language's own keywords, replace any visibility keywords already there, and work on several members at once without the edits disturbing one another.

This class can already find the enclosing method or property accessor of an element through GetActiveMethodOrPropertyAccessor(Active), but only as a method call. InsideMethodOrPropertyAccessor calls it too. Selection support exists only as GetSelectedNodes(document, view, range), which collects through CollectSelectedNodes, so every caller has to fetch the active text view and document itself. Nothing finds the type-level member around the caret, and nothing edits visibility. I want thin helpers over what the class already has, not a new subsystem.

ActiveMethodOrPropertyAccessor is just a property over the existing call. For ActiveMember I walk up the Parent chain from Active and stop at the first element that is a Member and whose parent is a TypeDeclaration. The parent check keeps the result to real type members and skips anything nested inside a member body. It returns null when the caret is outside any type. GetNodeBefore returns null for an empty point or an Offset of 1 or less, since there is probably no character before the first column. Otherwise it asks GetNodeAt for Offset − 1 on the same line. The parameterless GetSelectedNodes returns null when SolriNex.TextViews.Active is null. Otherwise it passes the active text document and view.Selection.Range to the existing overload.

For ChangeVisibility I get the keywords from SolriNex.Language.GetVisibility, so the text fits the language. I do nothing if the element, its file or its text document is missing, or if the language has no keywords for that visibility. If element.VisibilityRange is empty I insert the keywords and a space at element.Range.Start. Otherwise I replace the range with the keywords. The array overload walks from the last element to the first. Each edit can change the length of the text, so edits near the end of the document keep the ranges of earlier elements valid. That is simpler than re-reading ranges after every edit. It does assume callers pass elements in document order, as the selection helpers probably return them. It also only matters within one document. A null array does nothing, and null entries are skipped by the single-element method.

Tests should cover several cases: a member with no modifier gaining keywords followed by a space, and an existing modifier being replaced. Several members in one file should all end up correct. GetNodeBefore at Offset 1 and at an empty point should return null. ActiveMember should return null outside a type and the member inside a method body. GetSelectedNodes should return null with no active view.